Several test classes each carry their own private helper for writing a PlayerPrefs file before a run, and they disagree on format. GameplayTests takes a compact "i key value;i key value" string and expands it. GoodsTests expects raw tab-and-newline text. JobTests writes the file inline. Anyone writing a new test has to know which convention applies where, and the copies can drift apart. I want one shared way, next to the rest of the player-run plumbing, to create a prefs file from the compact notation. Every test that seeds prefs should use it, so that tests read alike and the format lives in one place.

Right now GameplayTests has a private static Prefs(string) that calls PlayerRun.NewPrefs() to get a fresh temp path. It replaces spaces with tabs and semicolons with newlines, appends a trailing newline, and writes the file. GoodsTests has a private method with the same name but different behaviour: it writes its argument verbatim. That is why its NO_FREE_HINTS constant is spelled with literal \t and \n, and why one test appends "i\t12321\t2\n" to it. JobTests skips helpers altogether and calls NewPrefs plus File.WriteAllText with a hand-escaped string. That makes three spellings of the same idea.

The cause is simple: PlayerRun, which every test already uses for NewPrefs and Play, only offers a blank path and nothing for "a path with these entries". So each class rolled its own. The natural fix is to move GameplayTests' version onto PlayerRun as a public static Prefs(string), keeping its semicolon/space notation. That notation is the most readable and already matches how Play scripts are written, as semicolon-separated commands. I could instead give PlayerRun a raw-text writer and make GameplayTests escape its strings. But that pushes tabs and newlines into every call site, which is the opposite of what I want. Adding an overload with a flag for raw text would keep two formats alive, so I am not doing that either.

With the helper on PlayerRun, the GameplayTests private copy goes away, and its call sites become PlayerRun.Prefs(...) with unchanged arguments. The Move, Level-select-and-buttons, Hints, Key R and wrong-stick tests all keep the same entries. GoodsTests needs more care. NO_FREE_HINTS becomes "i firstrundata 1;i hintids 0". The concatenation in the offline-count test becomes NO_FREE_HINTS + ";i 12321 2", with the leading semicolon supplying the separator the old trailing newline used to give. JobTests' level-select test collapses to PlayerRun.Prefs("i levels/level_1 2;i levels/level_2 1").

There are edge cases in the conversion. Because every space becomes a tab, a key or value containing a space cannot be expressed. The current entries are all plain identifiers such as levels/level_3, hintids and 12321, so that is fine, but the doc comment should state the "i key value;i key value" shape so nobody tries spaces. A trailing semicolon would produce an empty line before the final newline. I should probably check whether the player's prefs reader tolerates blank lines, or else avoid trailing separators in callers. None of the callers above use one. The output still ends with exactly one newline, matching what GoodsTests and JobTests previously wrote by hand, so the files on disk should be byte-identical to before.

Other files may still call NewPrefs and then write text themselves. NewPrefs stays public, so they keep compiling, but I should still look for other inline writers and convert them for consistency. Once GoodsTests no longer writes files itself, its File usage may be gone. Whether its System.IO import is still needed depends on its other code, and I should check that.

No new behaviour needs a dedicated test. The existing suites act as the check, since each one seeds prefs and asserts on what the player shows. The GoodsTests offline case is the one that exercises concatenation and should still show "x2". The JobTests level-select case should still show level 1 finished and level 2 open. If those pass unchanged, the shared helper produces the same files the old per-class code did.